The annotation API has members whose names don't say what they do. The raw COS dictionary behind an annotation is exposed as FormatSolution. The factory that builds the right annotation subclass from a dictionary is called ListComponent. The hook that rebuilds an annotation's appearance is AllocateReference, and the per-annotation step run while saving the page is ViewOutline. Anyone reading the page or annotation code has to guess what these mean. Rename them so the code reads plainly, with no change in behaviour.

In this page class, the annotations in nextColor are built from their dictionaries with PdfAnnotation.ListComponent. Popups are matched to their parents by comparing each popup's FormatSolution[PdfNames.Parent] with the FormatSolution of the other annotations. Widgets are found by checking /Subtype in FormatSolution and are then given the AcroForm entry. On save, ViewOutline(addressPosition) is called for every annotation. The logic is fine; the problem is only the names. FormatSolution is the annotation's COS dictionary, ListComponent is a factory, ViewOutline prepares the annotation for writing, and AllocateReference regenerates the appearance, as its callers in the markup and screen annotations show.

I'm doing a pure rename with no behaviour change. FormatSolution becomes AnnotationDictionary and ListComponent becomes CreateFromDictionary. ViewOutline becomes PrepareForSave and AllocateReference becomes UpdateAppearance. I'm not adding wrappers or obsolete aliases. These members are used directly across the annotation subclasses, and two names for one thing would keep the confusion alive.

The renames have to land everywhere at once. That covers the base annotation class, and probably overrides of AllocateReference and ViewOutline in subclasses such as the screen annotation. It also covers the markup annotation's use of the factory for /IRT, the link and screen constructors, and this page code. An override left with the old name would fail to compile, so the build is the main check. The popup parent match stays a reference comparison of dictionaries, and only the property name changes. Other methods named DeployRegistry, DeleteBuilder and ToggleOptions are also unclear, but they are out of scope for this change. Existing tests should pass unchanged. They should still cover popup-to-parent linking on load, widgets getting the AcroForm reference, and appearances being regenerated on save.